Losing the final level sends the player to the wrong place. When the final level has never been won and the player gives up at the last-chance prompt, the defeat screen appears, but pressing Continue plays the ending story as if the game had been beaten. A defeat should always lead back to the Hub, and the same goes for a failed mission on that level. The outro should only play after the first real win of the final level.

The results screen, probably the one behind "WinLevel", sets watchOutro in Start() when gameData.level is the final level and the final level's first difficulty has pastStars <= 0. Nothing in that condition checks whether the level was won. So any ending of a never-won final level, a defeat included, marks the outro to be watched, and Continue goes to the Story instead of the Hub. The fix is to require gameData.result.won as well. The result is already read just below as gameData.result, so using it in the condition fits the code. I prefer this to patching Continue's navigation, because the wrong flag is the root cause and anything else that reads watchOutro would inherit the same mistake.

For the test, the existing LastChanceCancelledShowsTheDefeat already reaches a defeat on Final through Lose(). I want it to cover a failed mission too, since that path shows a different title ("win_fail_mission" rather than "win_fail") and may take a different branch on the screen. So Play gets an overload that takes a MissionAsset and accepts it through missionManager.AcceptMission before the level starts, roughly the way the mission popup's StartMission does. Lose gets an optional mission that it passes through. The old Play signature forwards with null, so existing callers stay the same.

The test then becomes a theory with two cases, a plain defeat and a defeat with Start.Assets.missions[0] accepted. It checks the title, waits, clicks Continue, and asserts that Story is not loaded before Hub finally loads. That pins down both that no outro plays and where the player ends up. Whether a mission win on the final level should play the outro still needs a look; this change leaves that path as it is.